Every scene builder (M3, Hopover, HopoverLevels, Tree, Settings) sets up the same tk2d main camera with a 1080×1920 native resolution by copying the same lines. The "a/b" path walker is also written twice. Each copy has to be kept in step by hand, so the builders should share one camera setup and one path helper.

Today each scene method creates a "Main Camera" GameObject, adds a Camera and a tk2dCamera, and sets nativeResolutionWidth to 1080 and nativeResolutionHeight to 1920. The M3 builder has a private static Path helper that walks a slash-separated path under a parent and creates any missing child GameObjects along the way. Particles in the Hopover builder repeats that same loop inline, then fetches or adds a ParticleSystem. These all look like parts of the partial Host class, so one static method can be reached from every scene file.

I'm putting a parameterless Camera2D and the Path helper next to the shared bindings helpers, and making Path public instead of private. Every scene then calls Camera2D, and Particles calls Path before doing its ParticleSystem lookup. I'm not adding a resolution parameter, because every call site uses the same values.

Behaviour should not change. A test should check that each scene still has exactly one "Main Camera" with a tk2dCamera at 1080×1920. It should also check that Path reuses existing children and only creates the missing segments, with their local transforms kept.